The game's MonoBehaviour scripts are hard to read because of verbose boilerplate. It includes explicit `this.` and `base.` qualifiers, fully qualified `UnityEngine.Object.Destroy` and `UnityEngine.UI.Text`, empty constructors, and explicit delegate wrappers around method names. I want these scripts cleaned up into idiomatic, readable C# so they are easier to maintain. Runtime behaviour must stay exactly the same.

In the selection script's settings toggle, both the SoundButton and HomeButton tween registrations pass `new EventDelegate.Callback(this.settigAnimFinish)` to `AddOnFinished`. MainMenuScript does not use the same style. MainMenuScript already passes a bare method group, `AddOnFinished(this.DestroyTween)`, which shows that an `AddOnFinished` overload accepting a method group exists and resolves. So I can write `AddOnFinished(settigAnimFinish)` and let the compiler build the `EventDelegate.Callback` implicitly. The registered callback is identical, so the same method fires when the tween finishes. The durations, the 0.4f delays and the enable order all stay as they are, and the odd spelling `settigAnimFinish` stays too, since renaming it is outside this cleanup.

The same sweep applies elsewhere. I drop `this.` and `base.` in MainMenuScript and FinalScript, and shorten `UnityEngine.Object.Destroy` to the inherited `Destroy`. I remove the empty parameterless constructors, because Unity constructs components itself and they do nothing. I remove the unused `using System;` in FinalScript and use the bare `Text` in StoryScript. None of this changes semantics. A test doesn't add much here. The real check is that the project compiles and that the settings buttons still animate and trigger `settigAnimFinish` when pressed.